When a partner who is both a customer and a supplier has their receivable and payable offset against each other with CN_BuTruCongNo, the offset is not reliably reflected in the balances computed afterwards. The payable detail report should end on the offset line with a zero balance, and the offset should appear after that day's invoice. Tomorrow's opening balances, a new invoice's old debt and next year's carried debts should all show only the net remaining receivable. Without this, staff see debts that have already been settled.

The scenario I want to hold steady is a partner, J52DT, flagged as both customer and supplier. They owe us 2,000,000 on one sales invoice, and we owe them 700,000 and 300,000 on two purchase invoices. Running CN_BuTruCongNo for today with the partner's code should cancel the full 1,000,000 payable against the receivable. That leaves 1,000,000 receivable and nothing payable. Several separate readers of the debt data have to agree on that outcome: the receivable and payable detail reports, PosCongNo.GetValueNoDK_PhaiThu and GetValueNoDK_PhaiTra for openings, PosCongNo.GetNoCuHDS for a new invoice's old debt, and S00S_ChuyenSoDu_CuoiNam for the year-end carry.

I still need to check, query by query, how each one treats the offset's lines. Each probably builds its balance from its own mix of invoice, receipt and payment document types. Any of them that does not recognise the offset will overstate one side. A companion test for customer returns covers the same family of readers, so this looks like a general gap where a non-invoice document is ignored by some balance paths.

The subtlest part is ordering. The offset is dated by day only, because @NgayBuTru is passed as yyyyMMdd. The invoices carry a real timestamp from two seconds ago. If a report sorts purely by NgayLap, the offset sorts at midnight, ahead of the invoice it settles. The payable detail would then not end on the offset, and the running balance would dip negative before climbing back. So the test asserts two things. The last payable detail row has LoaiCT BTCN and a SoDu of 0. The first receivable detail row is still the HDBH invoice. Whatever sort the reports use has to put a same-day offset after that day's invoices.

I prefer one end-to-end test over a narrow check per query. The complaint is about consistency: a user sees the offset in one screen and the old amount in another. Running the offset procedure itself, instead of inserting hand-made offset rows, makes sure the test uses the rows the real procedure writes. Every reader then sees the same data.

For the later balances, I use tomorrow's date so that today's offset falls strictly before the cut-off. Opening receivable and old debt must both be 1,000,000, and opening payable must be 0. For the year-end carry, I call S00S_ChuyenSoDu_CuoiNam for 1 January of next year, with receivables and payables on and stock and cash off. I then compare the whole set of S00T_DKCongNoKH rows for the partner against the single entry PhaiThu=1000000. Comparing the full joined string also checks that no zero or stray PhaiTra row is carried forward, not just that the receivable amount is right.

The setup marks both sides' detail rows as open (HetNo 0, with TienConNo equal to the total), so the offset has something to close. The user is admin and type is 0, in line with the other calls in this file. If the offset or the year-end procedure needs more parameters or changes its output, these assertions should show it directly.